The generated C# wrapper code uses unclear local names such as `v_k__this_buffer`, `v_k__onResult_registration`, `__appliqBorrowScope` and `appliqCallbackRegistration1`. These make the bindings hard to read and review. The wrappers should use short, descriptive local names that say what each variable holds, and their behaviour should not change.

In `PreAuthCompletionParamRetailerBuilderBase.CashierIdentification`, the local `CollectionBuffer` is called `v_k__this_buffer`. It wraps the result of `NativeString.Create(value)`, and its `Pointer` goes to the native setter inside a `using` block. The other exchange wrappers have the same problem: `v_k__onResult_callback`, `v_k__onResult_arg_0`, `__appliqBorrowScope`, `args0` and `appliqCallbackRegistration1`. Why the names take these forms is unclear, but they carry no meaning for someone reading the binding. So I'm renaming this local to `buffer`. The related files get `nativeCallback`, `result`, `borrowScope` and `registration`, which keeps naming consistent across wrappers.

The rename is local to one method body. The `using` scope, the pending-exception check and the `(PreAuthCompletionParam.Builder)this` return all stay as they are. I'm not touching that cast here. The cast on `PreAuthExchange.Destination` is a separate cleanup in another file. The only edge case is a name clash with a parameter or field, and `buffer` clashes with nothing in this method. Existing builder tests should still pass: setting a cashier id and chaining the returned builder must behave exactly as before.